Bounded repetition patterns built with RepeatInRange or RepeatAtMost behave wrongly at the upper limit. When the input has more occurrences than the maximum, the whole match fails instead of consuming up to the maximum and succeeding. A maximum of zero also needs to work, matching nothing.

In the repeat-in-range matcher, after a child match succeeds I compute newChild = previousChild + 1. The current check is newChild > m_maxCount, and it sets isMatch = false. So once the maximum is reached, the matcher still tries one more child. If that extra attempt succeeds, the whole repetition is reported as a failure. That is not the at-most semantics I want. The fix is to stop as soon as newChild reaches m_maxCount and report success. Whatever follows the repetition then sees the remaining input.

Switching to >= creates a problem when maxCount is 0, because a first successful child would give newChild = 1 >= 0 and be reported as a match of one occurrence. I handle that at construction: RepeatInRange with minCount and maxCount both 0 returns Empty(). RepeatAtMost currently calls Implement directly and would skip that guard, so I route it through RepeatInRange. Tests should check that "at most 2" against three items consumes two and succeeds, that exactly-max input works, that a count below min fails, and that a max of 0 matches empty.